Several source files open with a header comment that starts with a note on how the file came to be ("Written ... declared nowhere") before it says what the code is. That preamble is history, not documentation. The headers should simply describe what each file provides, so readers get to the point quickly.

The header of this partial CoordinationHCM2010 file begins with "Written (declared nowhere):" and only then says what it holds: the upstream signal of a 2010 two-way-stop approach for HCM2010_TWSCSupport, using the 7th edition's rule (CoordinationHCM7th.FindUpstreamSignal) on the 2010 struct. The leading clause says nothing about the code itself. The same pattern, sometimes with an issue label or a mention of a first commit, heads the HCM6th coordination class, the shared HCM enums, the SynchroGrid rows and the view model base. I will handle them all together so the headers stay consistent.

I keep each description as written and drop only the provenance clause (and, in the colour row's header, its note on ColorSynchroGridRow.cs), reflowing the wrapped lines. I am not rewriting the content, because the cross-references such as FindUpstreamSignal and the TWSC support classes are still useful. Only comments change, so behaviour stays the same. No test applies beyond checking that the affected projects still build.